Weather screens get duplicated or left orphaned when the location list changes while the weather applet is starting, stopped, or shutting down, for example when another applet is toggled. Each weather screen should have exactly one session, and a stopped applet should show no screens.

Today Instance_OnListChanged calls DestroySessions and then CreateSessions on whatever thread raises the event, with no lock. That means it can race MainLoop over _Clients. It also builds screens even when the applet isn't running. InitSession calls CreateSessions by itself, so if a list change fires while the applet is starting, both paths add sessions and each screen ends up doubled. When MainLoop ends, it destroys sessions, but the handler stays subscribed, so a later list change can bring screens back for a stopped applet.

My plan is to lock _Clients in the handler and create sessions only when Running. InitSession should go through that same handler, so startup does a full rebuild and never just adds on top. On shutdown I'll unsubscribe from WeatherReports.Instance.OnListChanged before destroying sessions under the lock. Whether Running is already true when InitSession runs still needs a look.

The test should toggle another applet around adding a location, then check that each weather screen name has exactly one session, held steadily for a few seconds. It should do the same after the location is removed.